The Rayfin data listener misspells its UDP listener as "upd" in its private field, its constructor parameter and its event handler name. The typo makes the code harder to read and search, and it is easy to mistake for something else. The spelling should read "udp" consistently, with no change in behaviour.

In RayfinDataListener, the private readonly SubCUDPListener field is named updListener. The constructor parameter shares that name. The handler is UpdListener_DataReceived: the constructor subscribes it to DataReceived, Dispose unsubscribes it, and the handler forwards a line only when LastSender's address matches the host part of IPAddress. The name is a transposition of "udp". Anyone searching for "udp" misses this class's listener. I want the field, parameter and handler spelled udpListener and UdpListener_DataReceived everywhere in the class. The subscribe and unsubscribe must still reference the same handler, or Dispose would leave a dangling subscription.

The handler is private and the field is private readonly, so nothing outside this class can refer to them. The constructor parameter name is the one name callers could see, through named arguments or reflection-based dependency injection that binds by parameter name. I still need to check for that across the project, though most containers probably resolve by type. No test needs to change for a pure rename. An existing test could still confirm that lines from the connected camera's address are forwarded and lines from other senders are dropped, both before and after Dispose.